The crop fertiliser summary no longer lines up with the crop nutrient unit setting or the current data layer. It checks the nutrient unit against a general measurement enum instead of the crop nutrient choices (kg/ha, kg/ac, units/ac). It asks for product costs by a numeric product group, and it converts hectares to acres through an area type that the data library no longer uses. The summary should show totals, per-area amounts and costs in whichever crop nutrient unit the user has picked. It should also build against the updated data library.

The summary control picks its display branch from `nutrientUnit`. Anything other than `Convert.Units.Standard` or `Convert.Units.Imperial` shows kg and kg per hectare. Standard shows kg per acre, and Imperial falls through to units per acre. The cost section checks `Settings.Land.EditCropNutrientUnit` against `Convert.Units.Metric` and divides by hectares only in that case. Every other setting divides by the crop area converted from hectares to acres.

The crop nutrient setting probably now holds the crop nutrient form's own unit enum, `frmCropNutrient.CropNutrientUnits`, so comparing it with the general `Convert.Units` values is a type mismatch. The mapping is direct: Metric becomes `KgHa`, Standard becomes `KgAc`, and Imperial becomes `UnitAc`. I keep both conditions in their current shape rather than merging them into one switch, so each branch keeps its existing behaviour.

The two checks are not symmetric, and that stays as it is. The unit display sends any value that is not kg/ac or units/ac to kg/ha. The cost display divides by hectares only for kg/ha. That difference deserves a separate look rather than being folded into this rename. The surrounding comments still talk about Standard, Imperial and Metric, so they need rewording to match the new names.

Product costs currently come from `ProductUsageFactory.GetProductCosts(fert.OperationId, (int) ProductGroup.Fert)`. The data layer now appears to key usage by operation kind, so I pass `UsageOperation.FertiliserApplication` instead. I still need to confirm that overload exists and that it keeps the "fertiliser only" filtering the comment describes. The hectare-to-acre conversion moves from `Area.Hectare`/`Area.Acre` to `Units.Hectare`/`Units.Acre` on the same `Units.Convert` call. I should check that the argument order and the result are unchanged.

Tests should set each of the three crop nutrient units and check the following:
- kg/ha shows "kg"/"ha" labels with per-hectare costs.
- kg/ac shows "kg"/"ac".
- units/ac shows units per acre.
- Both acre settings divide costs by the converted area. For example, 1,000 over 10 ha gives 100 per ha, or about 40.47 per ac over 24.71 ac.
- The product cost total counts only fertiliser-application usage for each operation.